When the card talent grid contains skills that are null, those skills are skipped but still use up an item view slot. The grid then shows gaps, or reuses the wrong views, while earlier views in the pool sit unused. The shown talents should fill consecutive item views with no holes, however many null entries lie between them.

Both population loops walk the skill list by `_index` and skip a null skill with `continue`. They also use `_index` to pick an item view. They reuse `_m_lItemList[_index]` when it exists, and otherwise create one with `addItemWnd()` and append it. A null entry at index k therefore leaves pool slot k untouched. Later skills land at higher slots, and views get appended even when lower slots are still free. A separate `_count` already tracks how many items have actually been shown, and the old comment admits it can lag behind the index. That count is the right key for the pool, so I'll switch both the bounds check and the lookup to `_count` in both loops.

I still need to confirm that `_count` goes up only after a view is really shown. It must not rise when `addItemWnd()` returns null and the loop continues. I should also check that any hide-the-leftovers pass after the loops starts from `_count`. A test should put nulls at the start, the middle and the end of the list, then check that the shown views are contiguous from slot 0 and that the pool does not grow past the non-null count.